The mall mission's adviser sometimes does not return to its idle animation after giving advice, or returns at the wrong moment. This happens when several pieces of advice overlap, especially a shorter one following a longer one. The adviser should reliably go back to looping idle once the last pending advice has finished.

Each call to the StopGivingAdvice coroutine is meant to be counted in m_nAnimStops. When a call finishes, it either cross-fades to "Advisor_idle" with a looping wrap mode and clears the counter, or it decrements the counter. Today the counter only goes up when the requested time exceeds m_fSecondsToStop, but every call still reaches the decrement or the reset branch. A shorter overlapping request therefore takes away a count it never added, and the counter drifts. On top of that, m_fSecondsToStop is never cleared. After one long piece of advice, later requests that are shorter than that old value are never counted at all, so the idle transition is probably triggered by the wrong coroutine or skipped.

I am making the increment unconditional so the increments and decrements always balance. The "keep the longest time" comparison stays only for updating m_fSecondsToStop. When the idle transition fires and m_nAnimStops goes back to 0, I also reset m_fSecondsToStop to 0, so the next round of advice starts clean. I still need to check how the wait and the idle condition between these steps use both fields. A test should fire a long request followed by a shorter one, then a fresh short request afterwards, and confirm that idle resumes exactly once after the last one ends.